The region decorators, the radial region decorator and the radius condition each use a different enum member for the "inside/entering" case (Enter, In, and a separate radial enum's In). I want one shared member for that case, so every decorator picks the entering condition consistently.

Today the radial region decorator checks `Condition` against `EnumRegionCondition.Enter`. On a match it gives `RadialRegion` to `puiCond` and returns it as `conditions[0]`. For any other value it gives the region to `outregion` and returns that instead. The region decorator and the condition setter also test `Enter`. The event builder tests `EnumRegionCondition.In`, and it tests `EnumRadialRegionCondition.In` for radius conditions. Having three spellings for the same idea is the problem.

I'm switching both comparisons here to `EnumRegionCondition.Input` rather than keeping `Enter` and aliasing the others. That leaves a single member to reason about in every decorator. The fall-through stays as it is: any non-Input value still yields the leave condition. The radius condition's `Condition` property presumably has to become `EnumRegionCondition` too, and I still need to check that. The nearby comments still say "Enter" and are worth a look. A test should pin two cases. `Input` returns the entering condition with `RadialRegion` set. Any other value returns the leaving condition carrying the region.